When I open another configuration file while one is already open, the instruments from the previous session can keep their outputs on after a configure or deactivate run. The old session should switch them off before the new file loads. Also, when no log folder has been set, the app should fall back to a usable folder rather than leaving it empty.

When a file is already open, the load path tears down the old session. Today it stops the timer, calls InitializeInstSetup, and only then runs CloseCommunicationChannels and ClearChannels. The comment only gives the teardown order; it does not say where outputs get switched off after a configure or deactivate run. That decision probably depends on the setup state, and InitializeInstSetup has already wiped it by the time the channels close, so the outputs stay on. I'll move InitializeInstSetup after the channel close and clear, still before ClearExistingDataInDataSet. I'll also update the comment so it states the new order. Dropping the reset altogether isn't an option, because the next file needs a clean setup state.

The settings initialisation already fills in and saves SavePath. LogPath has no such fallback, so I'll set it to F6MacHelper.GetApplicationFolder() when it is empty, then save. A test against the simulator should run a configure, open a second file, and check that the outputs were switched off. Another test should check that an empty LogPath gets filled in.